When an IGES file is imported, the top-level entity list picked by the root-block fallback is thrown away and replaced with the reader's raw entity list. This happens whether or not surface-to-Brep auto-conversion is on. The fallback selection should be kept. When the option is enabled, surfaces in that selected list should still become Breps.

Right now the import first sets Entities, either from the root-block fallback or from readIges.Entities.ToList(). After that, both branches of the IGESOptions.AutoConvertSurfaceToBRep check rebuild Entities from readIges.Entities again. The conversion loop iterates the reader's list, and the else branch simply reassigns it. So the fallback choice never survives. The existing comment even admits this. The fix is to have the conversion loop iterate the already-chosen Entities and to drop the else branch entirely, since Entities is already correct when conversion is off.

I prefer this over moving the fallback logic after the conversion. Deciding the top-level list once, and then transforming only that list, is simpler. The rest of the loop, which I believe also walks blocks, stays as it is. I'll rewrite the comment so it says what the code now does. docUnits is still taken from readIges.Units.

Tests should cover a file that triggers the root-block fallback, once with auto-conversion off and once with it on. The expected result is that the top-level list matches the fallback, and that in the conversion case its Surfaces come back as Breps.